Many UI tests pick a working tool, such as AddPoint, by hand. Each one clears the navigation tool, sets the working tool on the toolbar model and refreshes the toolbar, so the same three lines are copied everywhere. I want a single shared way to pick a tool, so that tests stay short and stay in step if the toolbar changes.

At present this test, like several others, sets Form.pnlToolbar.toolbarModel.NavigationTool to None, sets WorkingTool to AddPoint, and calls UpdateToolbar(true) before dragging. One test class already has its own private UseTool that does exactly this, and the rest copy the three lines inline. If the toolbar's API or the order of these steps changes, every copy has to be found and fixed. I will move the helper into TestHelpers as a public static UseTool next to Drag and NewProjectWithImages. It gets the form through Program.MainForm, so callers do not need a Form field.

Then every test that picks a tool calls TestHelpers.UseTool, and the private copy goes away. The calls must stay inside ProgramFixture.Ui where they already run, because the toolbar is touched on the UI thread. Behaviour should not change. The existing tests, such as the alias check after tracing here, should keep passing as they are.